The request helpers that post to the server and wrap the caller's success and failure handlers each keep that wrapper in a local named `s`. One ToJSON method keeps its serialized string in a local named `strin`. These names say nothing about what the values are, and they make the null-response handling harder to follow when reading or changing these senders. The wrappers and the serialized string should have descriptive names. Request payloads, URLs and behaviour must stay exactly as they are.

Each sender in this class (Send, SendAddLogin, SendAddOutProgress and the diamond-only one that posts to LoginGetSend) builds an `Action<UserJson>` named `s` and passes it to `JsonController.Start<UserJson>`. The lambda checks for a null `json`, and per the comments it runs failure if one is given and then logs. Success is called only with a non-null response. The name `s` gives no hint that this is the response handler wrapping the caller's delegates. It sits right next to parameters called `success` and `failure`, so it is easy to misread as one of them. Nothing is broken, but the naming slows down anyone who has to keep the three star-field senders in sync, which the comments already ask for.

I'll rename the local to `callback` in each method and update the matching `.Start<UserJson>(...)` argument. The lambdas, payload keys and return values stay the same. The same `s` pattern appears in the ranking, game-log and other senders, so I'll rename those to `callback` too for consistency. The incentive sender is different: its method parameter is already named `callback`, so reusing that name for the local would clash. There I'll use `onResponse`. Separately, `strin` in `ToJSON` becomes `json`. Its log line and return value stay the same.

This is a pure rename, so the compiler is the main check. Every use of the old local must be updated, or the build fails on an undefined `s`. There are no edge cases in behaviour. If there are tests around these senders, they should still confirm that a null response calls failure and never success, and that the posted fields are unchanged.